Equipping and then unequipping an item does not reliably bring a character's stats back to where they started. After putting on a helmet and taking it off again, the character's final defense can stay off by a point, and the same drift can affect strength, damage and speed. Repeated equip and unequip cycles can make it worse over time. Equipping and removing gear should be exactly reversible: once the item is removed, each percentage stat, and the final value derived from it, should match what it was before the item was equipped.

When an item is equipped or removed, the inventory code takes the character's percentage arrays (PerForca, PerDmg, PerDefesa, PerVelocidade), works with them as a float status value, and adds or subtracts the item's bonus. It then writes the result back as an integer using Mathf.CeilToInt(status * 100). Equipping and unequipping both follow this same pattern. The sign of the bonus differs, and the speed removal also sits inside an extra condition.

I think the cause is the rounding direction. A bonus such as 0.15 cannot be stored exactly as a float. So status * 100 can come out as something like 115.00001 instead of 115. CeilToInt pushes any small error above the integer up to the next whole number, so the stored percentage can grow by one. Removing the item goes through the same ceiling, so it cannot take that extra point back off. The stat drifts, and a DefesaFinal that is probably built from PerDefesa no longer returns to Defesa. I still need to check how status is read from the array, but it is probably divided by 100 first, and that is where the fractional error comes from.

The values are meant to be whole percentages, and the error is tiny in both directions. Mathf.RoundToInt therefore lands on the intended integer whether the float is slightly above or slightly below it. I prefer this over keeping the ceiling and subtracting a small epsilon, because that only moves the problem elsewhere. Changing the arrays to store floats would touch far more code. One edge case: RoundToInt rounds an exact .5 to the even number. That only matters if a bonus can produce half-percent values, so I should check whether any item bonuses are that fine-grained. I will make the same change in all eight places, equip and unequip for each of the four stats, so the two directions stay symmetric. The speed-removal case sits inside an extra condition, but it should be handled the same way.

The test should equip a head item, confirm DefesaFinal includes the bonus as it already does, then right-click the equipped head item and choose Desequipar. After that it should assert that DefesaFinal equals Defesa again. This pins down that removing an item is an exact inverse of equipping it.